Clean up small redundancies in UImanger. The redtips fade computes Time.deltaTime into a single-use local before lerping, and DangerousCAR casts the result of GameObject.Instantiate to GameObject even though the generic overload already returns that type. Behaviour must not change.

In the else branch of the redtips fade, a local `time` holds Time.deltaTime only to be passed straight into Mathf.Lerp(0, 1, time), which is then added to redtips.alpha. Inlining the call gives the same per-frame increment. In DangerousCAR, Instantiate is called with goldUP as a GameObject, so the generic overload already returns GameObject and the trailing `as GameObject` does nothing. Dropping it leaves temp's type, its parenting to rootobj, its zeroed local position and its unit scale as they are.

I am not touching the Lerp itself, even though Lerp(0, 1, deltaTime) just returns deltaTime clamped to 0..1. Changing that is a behavioural question and outside this tidy-up. The other scripts get the same kind of cleanup: redundant casts, unused locals, and GetComponent<Collider>() calls on a value that is already a collider. No new tests are needed; the fade and the gold popup should simply look the same in play.